Clean up redundant conversions in the CBIR feature extraction. Pixel values are explicitly cast to double before being divided by 255.0, even though the division already yields a double. The aim is less noisy, easier-to-read code with identical feature values.

When the feature vectors are built, each pixel from image.Y, or from image.R, image.G, image.B and image.Y depending on the band b, is written into features scaled into the unit range. Every one of these writes has a (double) cast on the pixel before the division by 255.0. The divisor is already a double literal, so the numeric channel value gets promoted anyway and the cast adds only clutter. I drop the cast in the grayscale loop and in all four band branches. The loop structure, the k++ indexing and the 255.0 divisor stay exactly as they are.

One edge case matters. If the channel arrays were ever an integer type and the divisor were changed to 255, removing the cast would silently turn this into integer division. Keeping the 255.0 literal prevents that. A test should confirm that the features produced for a known image are bit-for-bit the same as before. It should check that black maps to 0 and full-intensity pixels map to 1. The same cleanup pass also simplifies a redundant timestamp conversion in the logging helper.